A panel's blue lead-in flash does not match the time left before its note. The ramp always assumes a fixed two-second window, whatever duration the panel was flashed with. The blue should start from nothing and reach full intensity exactly at the beat for any flash length, so players can read the timing.

Today `Flash(dulation)` sets `flashUntil` to `Time.time + dulation`, but the update branch divides the remaining span by `flashDuration`, which is fixed at 2.0. A two-second flash ramps correctly. A shorter flash starts with `percent` already below 1, so the panel appears partly blue at once. A longer flash starts with `percent` above 1, and since the intensity is (1-percent) squared, the blue first fades and then grows again. The ramp needs the length of this particular flash.

I will store the duration passed to `Flash` in a new field, `flashTime`, and divide by it. Reusing `flashDuration` is the wrong fix, because it may matter elsewhere; that still needs a look. A zero duration cannot divide by zero, because the branch runs only while `flashUntil > Time.time`. The comment should describe the ramp in terms of the note's own flash time. A test should check that the blue lightens as a flash nears its beat, and that it is not already bright when the flash begins.